Several game tests repeat the same knock-out sequence step by step: the faint tip, the first-time no-stamina help, and waking at the inn. Some copies also check that the player is at the inn with half the stamina cap, and others don't. These copies should become one shared, consistent check, so every faint test verifies the same outcome and fails with a useful screen dump.

In this test, and in the fight and fishing tests, each faint is handled by the same run of calls. They wait for "不明好心人把你背回了家", click Panel_PlayerTips/maskBtn, wait for the help text, close Panel_MainHelp/closeBtn, then wait for "你在客栈醒来，浑身酸痛。". The checks afterwards differ from test to test. This one asserts the inn position but not stamina. The fishing test checks stamina but not position. The fight tests check both. I'll put the sequence in a helper on the game driver that takes the PlayerState. It waits for each text, clicks its close button where one exists, and then checks both the Pos_Inn position and stamina equal to MaxStamina / 2 under the world lock.

The helper lives outside xunit's test class, so it throws InvalidOperationException carrying the screen instead of using Assert. In this test I keep the CharacterU check against the inn, because the server-side cell isn't covered by the helper. One edge case is the fishing test, which already waited for the first tip before the call. Waiting for a text that is still visible should be harmless, but it's worth confirming.